The ElreVia framework assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our Hadron double-point verifier, like the protocol, diagnostic and meta-object code, still imports and fully qualifies the old namespaces, so it no longer compiles against the current framework. The file needs to build again against the renamed namespaces. Its behaviour must not change: the same verification rules, the same compilation messages, and the same Error severity when the paired on/off bit mappings for a double point are wrong or missing.

This file imports four framework namespaces at the top and one more, _3S.ElreVia.Core, further down with the other usings. All of them are under the _3S.ElreVia root. Inside the verification logic, every call to CompilationMessageStore.AddMessage builds a Message whose severity is written as the fully qualified _3S.ElreVia.Core.Messages.Severity.Error. There are four such calls. One reports an element-off mapping on an odd bit. One reports an expected ElementOn mapping that is missing. One picks between the ElementOnInput and ElementOnOutput strings depending on ChannelType. The last reports an expected ElementOff mapping that is missing.

The problem is only about naming. The framework moved its root namespace from _3S.ElreVia to PELTELOR.ElreVia, so none of these references resolve anymore. Nothing in the verification logic is wrong, and the bit-parity check, the case-insensitive name match with OrdinalIgnoreCase, and the message formatting all stay as they are.

I'll rewrite each using directive to the PELTELOR.ElreVia equivalent, keeping the same sub-namespaces: Core.Components, Core.LanguageModel, Core.Objects, DeviceObject and Core. I'll also change the four inline Severity qualifiers to PELTELOR.ElreVia.Core.Messages.Severity.Error. One alternative is to add a using for Core.Messages and write just Severity.Error. I'd rather keep the full qualification. CodeBase.Messages or other imported namespaces might also define a Severity or Message, and the explicit path avoids any ambiguity. It also keeps this a mechanical rename that is easy to review, matching how the other affected files handle it. A namespace alias is another option, but it would leave the old name in the code for no lasting benefit.

I need to be careful that the replacement is exact. Each old sub-namespace should map to one with the same name under the new root. The stray using _3S.ElreVia.Core sitting after the Evsatro imports must not be missed. I shouldn't reorder the imports, because that would make the change harder to read. The Message constructor arguments stay the same: project handle, object guid, text, severity, false, and the PositionId. Only the severity's namespace changes. I should also search the file for any leftover "_3S." text, such as a fully qualified type buried deeper in the method.

The same rename has to happen across the rest of the codebase. The meta-object extension file uses it in usings and IExprement casts. The diagnostic protocol file uses OptionRoot.Project and Severity. The port-listen code uses IMetaObject and Severity. There are others beyond that. A solution-wide search for "_3S.ElreVia" should come back empty afterwards. Project references and any assembly-binding configuration probably need a look too, in case they name the old assemblies.

For testing, the main check is that the solution compiles against the renamed framework. Beyond that, the existing double-point verifier tests should pin down that behaviour is unchanged. An element-off on an odd bit should still produce DoublePointVerifier_ElementOff at Error severity with the mapping's PositionId. A missing partner mapping should still produce DoublePointVerifier_ExpectedMapping formatted with the element name, the variable and the object name. An element-on whose partner exists should still get the input or output wording based on ChannelType. Each test should assert that the reported severity is Error.